In the divisor view model, the block that restores the saved divisor selections uses throwaway locals named temp through temp5. Nothing in those names says which of the six lookups each holds: the Umfang, Leistung or free divisor, and type or unit. That makes the block hard to review, and it is easy to assign the wrong result to the wrong selected property without anyone noticing. The locals should have names that say what each one is. Behaviour must stay the same: each stored code is looked up, and a code not found in the list leaves that selection unchanged, with no error.

During activation the code restores six selections from DivisorListItemEntry. For each of the Umfang, Leistung and free divisor it searches DivisorTypes for the entry whose ElementCode matches the stored type. It searches DivisorUnitTypes for the stored unit. Each result goes into a local, and only a non-null result is assigned to the matching Selected property: SelectedDivisorUmfang, SelectedDivisorUnitUmfang, and so on. The logic is fine. The problem is that the locals are called temp, temp1 through temp5. Checking that temp3 really belongs to SelectedDivisorUnitLeistung means counting positions, which is exactly how a copy-paste slip would get through.

I'll rename each local after what it holds: umfangType, umfangUnit, leistungType, leistungUnit, freeType, freeUnit. The names follow the DivisorListItemEntry fields they come from, so the match between the stored code, the local and the target property can be read straight across each line. I considered a helper that takes the list, the code and a setter, or a loop over tuples. Those would shrink the block, but they add indirection for six simple statements and change how it reads more than the problem needs. Plain renaming keeps the pattern that the comment above the block already describes.

The Find calls, the null checks and the order of assignments all stay exactly as they are. The order probably matters if the Selected setters raise change notifications or depend on one another, so I keep Umfang first, then Leistung, then free, with type before unit each time. IsActivating is still set to false after the block, as before. Since the locals only live inside this block, nothing else in the file or project has to change. I should still check that the new names don't clash with a field or property in the class, where they would shadow it or fail to compile.

No new behaviour needs testing. If there is a test around activation, it should still confirm two things. First, each stored code lands in its own Selected property, which would catch a swapped pair. Second, a code missing from DivisorTypes or DivisorUnitTypes leaves the earlier selection in place, with no exception.